A few spots in the patcher code carry casts that add nothing, such as the explicit nullable byte-array casts when picking a 2DA's source. They clutter the code and probably draw redundant-cast warnings. They should go without any change in behaviour.

Before touching a 2DA, the patcher looks for an already-patched copy with context.State.Read("override", file). If one exists, it pairs those bytes with "override". Otherwise it reads the bytes from context.DataFile, or uses null, and pairs them with "tslpatchdata". Each branch wraps its bytes in a (byte[]?) cast, probably so that both tuple arms share one type. The compiler already works this out: `made` is a non-null byte[], and the inner conditional of byte[] and null is also byte[], so both arms have the same tuple type. Nullable flow analysis still treats `data` as maybe-null, so the following null check and the TslEditException "not in override or tslpatchdata" keep working.

The same cleanup applies to the loop in TslPatchCompare. There `i < (long)stringCount` already compares safely, because a mixed comparison promotes to a wider type if one is needed. This is a no-op refactor, so no new tests are needed. The existing coverage should still pin down three things: a table found in override is read from there, a table only in tslpatchdata falls back correctly, and the exception fires when the table is in neither.